The test scene builder keeps the tips manager it creates in a public static `Tips` field. Because that field is process-wide, state from one test can leak into the next. Nothing should need to reach the manager through this static field. The builder should still create and wire up the tips UI exactly as it does now.

Today the builder creates the "tips" object, adds a `TipsManager` to it, and stores that in the static `Tips`. It then uses the field only to reflect-set each tip object (cameraTip, placingTip, paintTip, interactionTip) and the `allTips` list. So the static is only a handle used during construction. Keeping it exposes a reference that outlives a single game and tempts tests to read it. The tests are moving toward tearing down shared state in a `Dispose` method, which resets things like `TipsManager.TipsAllowed`, `Options.hideTallObjects` and the event subscriptions. A leftover static manager reference does not fit that approach.

I'll replace the field with a local `tipsManager` and use it in the same `Set` calls. Only `cameraTip` stays active at the start, and the wiring is unchanged. Any code that still reads the static `Tips` will break at compile time. I need to look for such uses and have them find the manager through the scene instead. Tests should still show that the tips are wired and that `cameraTip` starts active.